The game's native log floods our log output with chatty lines such as "Suport time …" and "Player … wants to pickup …", burying useful entries. That noise should be dropped, but only when a line starts with it. Real events, like a player dying or a line that mentions a noisy phrase partway through, must still come through.

Native log lines probably reach our output unfiltered today, so the repetitive support-time and pickup chatter drowns out messages that matter. I want one pure predicate, NativeLogNoiseRules.IsNoise, that the log hook can ask before forwarding a line. Keeping it as a small static rule rather than inline in the hook means it can be unit-tested without the game running. Whether the hook actually calls it still needs a check. I match on the leading text only, not anywhere in the line, because a contains-style match would be too eager: a line like "x hit mine rock 3" must survive even if a similar phrase were ever treated as noise. The "Suport" spelling has to be matched as written, since it is the text the game emits.

"Player" alone cannot be the noise marker, because "Player Ragnar died" is a real event. The pickup line has to be recognised by its shape, with "wants to pickup" after the name. A null line must return false and not throw. The test should pin down all of these: both noise shapes are filtered, the death line and the mid-line phrase are kept, and null passes through as not noise.